The loop in the byte-unpacking helper that walks the format string is hard to read. Its body sits at the same indentation as the `foreach` braces, so the loop's extent is not obvious at a glance. The loop variable is called `firstCharacter` even though it takes every character of `fmt` in turn, which suggests only the first one is handled. I'd like this loop cleaned up so its structure and intent are clear to the next reader. Unpacking results must not change at all.

The method walks `fmt` one character at a time and keeps a running `nOffset` into `bytes`. For each character it works out a field size: 8 for `q`/`Q`, 4 for `l`/`L`/`i`/`I`, 2 for `h`/`H`, and 1 for anything else. It slices that many bytes starting at `nOffset` and reverses the slice when `bFlipEndianness` is set. Then it advances the offset and switches on the character to turn the slice into the matching signed or unsigned value through `BitConverter`, or a cast for `b` and `B`. The result is appended to `objectsList`. For `x` nothing is decoded, so a null goes in. Any other character throws `ArgumentException`.

The logic is fine. The problem is presentation. The whole loop body, including the `switch` and the final `objectsList.Add(o)`, sits at the same indentation as the `foreach` line and its braces. Someone scanning the method can easily read the add call as something that happens after the loop. The name `firstCharacter` is also wrong for what the variable holds. It is bound fresh on every iteration, and calling it "first" hints at a leftover single-character version or at special treatment of the head of the string. Neither exists here.

I'll rename the variable to `character` and indent the loop body one level inside the `foreach`. The `switch` cases and the trailing comment and add call move with it. I'm deliberately not restructuring anything the code might tempt me to touch. The chained ternaries for `nSize` could become a lookup, and the `switch` could collapse the duplicated `l`/`i` and `L`/`I` arms. Both changes would be reasonable on their own, but each alters code paths and makes this harder to review as a pure readability change. Keeping every expression and statement identical means the only thing to verify is that the text inside the loop still means the same thing.

On edge cases, the behaviour I must preserve is exactly what exists now. The offset advances before the switch, so an unknown character still consumes one byte of offset before the exception is thrown. `x` still produces a null entry rather than being skipped. The endianness flip still applies per field slice and not to the whole buffer. A short `bytes` array still gives a truncated slice that `BitConverter` or the index into `range_bytes` will reject. None of this should move. I'll re-read the renamed conditions to make sure every `IndexOf` and the `switch` now refer to `character`, with no stray reference left to the old name.

Nothing else should need to change. The variable is local to the loop, so no callers or other members can refer to it. The debug output strings and the surrounding "Processing byte array..." trace stay as they are. The closing brace of the `foreach` and the `return objectsList.ToArray()` after it also keep their place.

For testing, any existing unpack tests should pass untouched, and that is the main check. If coverage is thin, a useful test would unpack a mixed format such as one covering `q`, `H`, `b`, `x` and `I` from a known byte array. It should assert each decoded value and its runtime type, that the `x` position holds null, and that the result length equals the format length. It should also run with `bFlipEndianness` both on and off, and confirm that an unsupported format character raises `ArgumentException`.